On the toilets tab of the map, toilet markers appear, but their icon does not show, even when the place has an icon. Each toilet marker on the map should display its icon, so users can tell toilets apart at a glance.

In the marker view, when `icon` is non-empty, the code calls `SetIcon` on the Image of `goRef["Complete"]`. It never makes that object active, though. The "Complete" child probably starts inactive in the prefab, so the sprite is set on something the user never sees. The smallest fix is to call `SetActive(true)` on `goRef["Complete"]` inside that same branch. That way the icon is shown exactly when one exists. I would rather do this than change the prefab default, because places without an icon should keep the child hidden.

For the test, I extend the existing place test. It waits until the second map level has markers, then publishes `SwitchTopEvent` with `PlaceType.Toilet`. Next it waits for two active markers whose "Name" text ends with "公厕". Finally it asserts that every one of them has "Complete" active. This pins down both that two toilet markers are active on that tab and that the icon becomes visible.